The camera-target code in the robot loop counts robots included in the average in a variable called `ignore`. The name says the opposite of what it holds and misleads anyone reading the averaging or the empty-case fallback. Rename it so it reads as a count, with behaviour unchanged.

The method starts with a zero Vector3 `pos` and a counter named `ignore`. It loops over `_robots` and sums each counted robot's body position into `pos`, with some per-axis handling of Y, then increments `ignore`. Afterwards, if `ignore` is zero it falls back to `_position`, otherwise it divides `pos` by `ignore` to get the mean. So the variable is the number of robots included, not the number skipped. The name inverts its meaning and makes the existing comment about averaging two robots harder to follow.

I am only renaming it to `count` in the declaration, the increment, the zero check and the division. Restructuring the loop or pulling the averaging into a helper would widen the change for no gain. The zero-count fallback and the division stay exactly as they are. Behaviour is unchanged, so there is no new test to pin down. Any existing test of the averaged target or the hold-still case should still pass as before.